The lancer enemy's attack state is hard to read. It looks up its weapon data with a bare index, 9, in three places: the damage-frame span, the effect type and the master weapon detail lookup. Its locals have meaningless names such as num and position2. Anyone tuning the lancer has to guess that 9 means the lance and what each variable holds. The code should say plainly that it uses the lance entry and name the distance and the hit-collider position. Attack timing, damage, stun, effect and collider placement must stay exactly as they are.

Today EnemyLancerStateAttack measures the distance to m_targetEnemy and stores it in a local called num. If that distance is within m_attackRange, it starts eATTACK_0 and takes m_attackDamageSpan from BattlePlayer.scWeaponInfo[9].damageFrameA. Later, when the damage frame arrives, it builds the damage info. Stun comes from MasterWeaponDetailData.Find(9) and the effect type from scWeaponInfo[9].effectType. It then spawns EnemyAtkCol_Rance_000 at a local called position2, shifted 0.75 toward the facing side and 0.5 up. The bare 9 is the real problem. It ties the enemy to the position of the lance in two separate tables, and nothing in the code says so.

Index 9 should be the lance's slot in the equipment enumeration, and the prefab name "Rance" matches that. So I want to write (int)EEquipmentType.eRANCE at all three sites. I still need to check that eRANCE's underlying value really is 9. If it is not, the cast would quietly change which weapon's frames, stun and effect the lancer uses. I prefer the enum cast to a private constant in this class. A constant would just move the magic number somewhere else, while the enum ties the index to the equipment definition that the weapon tables are probably keyed by. The cast is needed because both the array and Find take an int.

Renaming the locals is the same kind of cleanup: num becomes distance and position2 becomes hitPosition. Nothing else changes. The comparison stays distance <= m_attackRange, so a target exactly at the range limit still triggers an attack. The truncating damage formula stays as it is, and so do the ±0.75 and +0.5 collider offsets. The path that moves to eWAIT when the target is lost is also left alone. Nearby EnemySpawn code gets the same treatment in the same spirit: its wave-label temporaries are inlined and the lead character id gets a clear name. Other enemy states that index scWeaponInfo with bare numbers probably deserve the same look, but I'll leave them for a later pass.

Since this is meant to change no behavior, a test should pin down that the lancer's m_attackDamageSpan, stun and effectType match the values taken from index 9 before the change. It should also check that the collider still lands at the same left and right offsets, and that an attack still fires at exactly m_attackRange.